The picture-book share test pretends the share finished by broadcasting SOCIALIZE_SHARE_RESULT itself. It never touches the share screen's own buttons or the device's sharing flow. The test should drive the share as a player would, by pressing a share button, and let the device report the result.

Right now the test opens UIPicBookShare, checks that shareImg has a texture, and then broadcasts SOCIALIZE_SHARE_RESULT with true by hand. It expects PicBookShare to be closed at once. That skips the path a player takes. A broken wechatBtn handler, or a sharing callback that never reaches the game, would still pass. The other suites are moving the same way: they drive the simulated device through Activity (WebView, Back, Buy, Toast) instead of reflection or raw broadcasts. I could keep the broadcast and also click the button, but then the broadcast would still be what passes the test.

So the test clicks wechatBtn on the share view. The device answers asynchronously, probably, so instead of asserting closure at once the test waits with RunUntil, up to 1, for PicBookShare to close. The later checks stay as they are: TipPicBookUnlock is not open, the selected book is unlocked, and UnlockFreeChanceLimit is 4. I still need to confirm that the device-side share actually replies with success for this platform.